Every window test class for the contractor module carries its own private copy of the same two helpers: one that opens a section window by its ID, optionally loads a record, shows it and pumps messages, and one that clicks a toolbar button by name. The copies have drifted apart. Some look up the section with Single and some with First, and one toolbar helper does not pump messages after the click. I want one shared way to open a section window and press a toolbar button, used by all these tests, so they behave consistently and new tests don't copy the boilerplate again.

Today each test class defines a static Abrir and either Pulsar or Barra. Abrir builds a new Modulo_Contratas, finds the apartado with the matching ID (19001, 19002, 19004, 19005 and probably others), passes it to Arranque.Abrir or Host.Arranque.Abrir, calls Cargar when an id is given, then Show and Application.DoEvents. The click helper finds "BarraHerramientas" with Controls.Find, casts it to ToolStrip, calls PerformClick on the named item, and usually calls DoEvents afterwards. The class for section 19002 is the exception: its Barra stops after PerformClick. The 19005 class returns a plain Form and takes no id. The 19001 class uses Single, 19002 and 19004 use First, and 19005 casts to PGApartado before Single.

This is plain duplication, and it has already produced differences. Nothing about section 19002 needs a click without message pumping. That copy just lost a line. Any window test added later would copy one of these versions, including whatever oddity it happens to have.

I'll move both helpers into the existing Ui class that the tests already use for Buscar, Boton, Pulsar and Responder. There will be an AbrirApartado(id, optional record id) that returns Form, and a Barra(form, button name). Callers that need a PGVentanaEntidad cast the result, which keeps each class's Abrir down to one line. I'd rather keep those one-line wrappers than cast at every call site, because every test calls Abrir, and the wrapper leaves the test bodies alone apart from Pulsar or Barra becoming Ui.Barra. I considered a base test class holding the helpers, but Ui is already the shared surface these classes reach for, and the 19005 class works on Form rather than PGVentanaEntidad. A static helper that takes and returns Form fits every caller. I'll use Single for the lookup, so a duplicated section ID fails loudly instead of quietly taking the first match. Cargar only exists on PGVentanaEntidad, so when an id is passed the helper has to cast for that call.

Edge cases: the shared Barra will pump messages after the click. That changes behaviour for the 19002 tests, which until now clicked without pumping. Their Guardar and Eliminar checks (the _PGEmpleados enabled state, the "contains trabajadores" warning, and Entidad.ID going back to 0) rely on handlers that PerformClick runs synchronously. Pumping afterwards should only flush pending paint and layout work, but I still need to check that the modal-responder setup in those tests, Aviso and Elegir, doesn't depend on the queue staying untouched. Calling Abrir with no id must still skip Cargar and leave the window in its new-record state.

All the window test classes have to switch over in the same pass, including those not covered above. Their local helpers must disappear so nothing still calls Pulsar or Barra with a two-argument form. For classes that still reference Host.Arranque or Arranque only through the old Abrir, the using directives may become unused. That's cosmetic, but I should tidy it.

No new test is needed, since the existing suites are the specification. Buscar, Nuevo, Guardar and Eliminar across obras, empresas, usuarios and vehículos should pass unchanged. The obra tests check the generated "C" + number code and the EntidadOff list after two saves in a row, and the usuario test checks that IDGuardado stays null on a failed save and that the category resets. Those are the ones most likely to expose a timing difference if the shared helper pumps messages differently from the old copies.